Several AvatarBanker screens use misspelled identifiers. The screen manager's stored title-safe rectangle is exposed as `OrigTileSafeArea`, and a local full-screen rectangle is called `screenRectange`. These names are misleading: "Tile" suggests a tiling concept rather than the TV title-safe area. The names should be spelled correctly everywhere they appear, without changing any layout or drawing behaviour.

In this screen's draw method, the Continue button's `buttonVector` is placed against the bottom-right corner of `ScreenManager.OrigTileSafeArea`. The method takes the rectangle's X plus Width, minus the SmallA icon width, the measured `Resources.Continue` text width and a 25-pixel margin. Vertically it takes Y plus Height, minus the SmallA and SmallB heights and 25. There is also a local `screenRectange` built from the viewport size. The position math is correct. The problem is only that the names are misspelled, and anyone searching for "TitleSafeArea" misses this property.

I want a straight rename: the property on the screen manager becomes `OrigTitleSafeArea` and the local becomes `screenRectangle`. I could add a correctly named alias and keep the old one, but that leaves two names for one value. The property is only used internally, so renaming it outright is cleaner. Because this is a compile-time rename, every reference has to move at once. That includes the property's declaration and assignment in the screen manager, plus the credits, intro, scoring, player-join and instructions screens, which all build the same button-position expression. The local rename needs a check that no later line in this method still refers to `screenRectange`. I must not touch the arithmetic. A successful build is the main check. A quick visual pass confirming the Continue, Next, Accept and Back prompts still sit in the same corner would confirm nothing shifted.